In the reply parsing code, the local variable holding the instrument time in seconds is spelled `nsonTimeSeconds`. That doesn't match the "NSHTime" group it is read from or the NSH naming used elsewhere. It should be renamed so the code is easier to read and search, with no change in behaviour.

When a timing reply matches, the code parses two numbers from the regex groups "NSHTime" and "UTCTime" with the invariant culture. It then turns each from seconds to 100 ns ticks. The instrument value goes into an `InstrumentTime` tagged with `UID.Value`. The UTC value is offset by `m_PTPTimeZero` to build a `CommonTime`. The first local is named `nsonTimeSeconds`, which is unclear next to "NSHTime" and `utcTimeSeconds`. A reader could think it refers to something other than the NSH time.

I'll rename it to `nshTimeSeconds`, matching the group name and the sibling `utcTimeSeconds`. The variable is local and used only at its declaration and in the `InstrumentTime` construction, so those two places are all that change. Parsing, the tick conversion and the epoch offset stay the same, so there is no edge case to add. Existing tests of reply parsing should pass unchanged, and they are enough to confirm the rename kept the behaviour.